The configuration-migration code in the TorvoNia fiscal plugin is hard to read. It has cryptic local names such as nfm and kvpii, a fully qualified generic type on a static field even though the short names are used elsewhere in the same file, and a misspelled comment ("Desiralize"). Reviewers have to stop and decode these before they can follow the legacy PaymentTypes migration. The wanted outcome is cleaner, self-describing code with exactly the same runtime behaviour, so that later work on the migration is easier to review.

The static field migratedOldPaymentTypes is declared with System.Collections.Generic.Dictionary and System.Tuple spelled out in full. A few hundred lines later the same type is built as new Dictionary<string, Tuple<string, string>> with StringComparer.OrdinalIgnoreCase, so the short names already resolve in this file. The fully qualified declaration is just noise. In the migration routine, the ExeConfigurationFileMap passed to ConfigurationManager.OpenMappedExeConfiguration is called nfm. The loop that copies legacyNewConfigPaymentMap entries into the static map uses kvpii as its variable. Neither name tells the reader anything.

I'll shorten the field declaration and rename nfm to fileMap and kvpii to payment. I'll also fix "Desiralize" to "Deserialize" in the comment above the existing-setting parsing. This is a rename-only cleanup. I'm deliberately not touching the control flow, because the lazy null-check on migratedOldPaymentTypes and the overwrite-by-key semantics in the loop must stay as they are. ValidatePaymentTypes reads that field later, so any change there would be a behaviour change, not a tidy-up. The renames are local to their blocks, but I still need to confirm that fileMap and payment don't clash with any other locals in the same scope, since the method is long.

The same style pass fits elsewhere: referring to CashRegisterName and CashRegisterDescription directly instead of through the TorvoNiaPlugin prefix, and renaming target2 to targetConnection in the orders storage migration. No new tests are needed. The existing migration tests should still pass unchanged, and the key check is that case-insensitive lookup of migrated payment types still works after the migration.